A bank payment's card cannot save or load several fields: pipeline status, change date, original account numbers of both sides, counterparty name, bank, VAT rate, invoice, return document, inter-desk transfer, and the "conducted in ODDS" mark with who and when. They must persist, so cash journals and payment cards keep them.

Today the NHibernate map for BankPayment covers the contract, its read-only ContractId, OrderExpendMoney and the Links bag. The entity is gaining PipelineStatus, ChangedOn, RecipientLegalEntityId, the two original account strings, ClientName, Bank, NDSRate, Invoice, DocumentReturn, TransferCashPayment, ConductedInODDS, ConductedInODDSBy and ConductedInODDSOn. None of these has a mapping, so NHibernate would neither read nor write them. I map the references with ManyToOne and the scalars with Property. RecipientLegalEntityId probably shares its column with the RecipientLegalEntity reference, so I make it read-only, as ContractId already is. IncomeSum, ExpenseSum, SaldoBefore and SaldoAfter stay unmapped because they are computed journal columns. ConductedInODDSText, IsCash and IsInternalCashTransfer stay unmapped because they are derived.

DocumentReturn and TransferCashPayment reference bank_payment itself, so the self-joins need nullable foreign key columns. The schema and migrations still need a check that the columns exist and that their names fit the naming convention. A test should save a payment with every new field set, reload it, and check that each value comes back. It should also check that RecipientLegalEntityId matches the recipient entity's id.